The ExplorerBar's layout save and load code is hard to follow. Methods named a and c are overloaded for reading and writing, and c only forwards to a. I want clear, descriptive names for settings serialization so anyone tracing layout persistence can tell reading from writing.

Right now the bar has an internal a(JanusLayoutWriter) that writes BackColor, ForeColor, styles and groups, and an a(JanusLayoutReader) that reads them back with defaults for missing settings. The same class also wraps both in c(JanusLayoutWriter) and c(JanusLayoutReader), which just call a. Every caller but Serialize goes through c: Deserialize, the path that reads from an empty JanusLayoutReader when there is no layout string, the layout-creation method, and the sub-layout reader path that later clears layouts, while Serialize calls a directly. The overload on one cryptic letter, plus a forwarding layer, hides which direction each call goes.

I'll rename the two a methods to WriteSettings and ReadSettings, fix the doc comment that refers to a(writer), delete the c wrappers, and point every caller at the new names directly. Keeping c as a wrapper with a better name would still leave two layers doing one job, so I'm removing it. The behaviour itself doesn't change. Other callers of a or c may exist elsewhere in the project and still need a look. A round-trip test should check that writing and then reading a layout restores colors and groups, and that an empty reader falls back to the defaults.